The auto-clean settings code and the related PWC and motion-tester screens use a confusing mix of prefixed enum member names for the same ideas. The before-print panel spells the clean/spit auto-clean types and their string resource IDs one way, the when-print panel another, and the string resource IDs elsewhere follow yet other conventions. We want plain, consistent names for these values and resource IDs, used the same way at every call site. Screen behaviour, stored settings and the labels users see must stay the same. This matters because the current naming makes the code hard to read and easy to get wrong.

In the before-print auto-clean panel, the stored `autoCleanType` from `PWCAutoClean_AutoCleanParam_BeforePrint_Get()` is compared against `EAutoCleanType.EACT_Clean` or `EACT_Spit`. That comparison sets the initial `Checked` state of `_clean_RadioButton` and `_spit_RadioButton`. It also sets the initial `Enabled` state of `_pwcCleanConfigControl` and `_pwcAutoCleanControl_Spit`. The two CheckedChanged handlers write the matching value back and flip the two settings controls so they are enabled opposite to each other. The radio labels come from `EStringResourceId.ELSRID_AutoCleanControl_Clean` and `ELSRID_AutoCleanControl_Spit`. The enable checkbox joins the BeforePrint string with the Clean string through `StringConnect`.

The trouble is naming, not logic. The when-print panel refers to the clean type as `eOnlyClean` and labels its radio with `IDS_Other_Clean`. The PWC spit tool uses `PWC_Spit`, `Common_Basic` and `Common_Frequency`. The motion tester uses `enumSR_038_Adjust`, `enumOrder`/`enumReverse` and `enumMotorPaperFeed`. One idea carries several prefixes, and a reader cannot tell at a glance whether two of them mean the same thing. I want short, plain member names: the clean and spit types simply as Clean and Spit, with the string IDs following the same style.

I am renaming the enum members outright instead of adding new names next to the old ones. The enums could hold aliases with the same numeric value, but then both spellings would survive and the mess would stay. A rename forces every call site to move in one step, and the compiler catches any I miss. That is why this file, the when-print panel, the spit tool and the motion tester all change together, along with the enum definitions. The logic in this file stays as it is: the same conditions, the same handlers and the same order of setting `Checked` before hooking CheckedChanged. `ELSRID_AutoCleanControl_BeforePrint` keeps its name here for now.

The main risk is persisted data and resource lookup. The auto-clean type is stored through `GlobalConfigDLL`, so each renamed member must keep its numeric value. Otherwise saved configurations would read back as the other mode. I still need to check how the enums are defined and that nothing serialises them by name. The same goes for string resources. If `LocalString_StringResource_Get_W` looks up by numeric ID, the rename is harmless. If any path keys resources by the member's name, it would break, and that needs a look.

There is a subtler edge case. Several old string IDs seem to fold into one new name: the before-print "clean" ID and `IDS_Other_Clean` both become a single Clean ID, and `ELSRID_AutoCleanControl_Spit` and `PWC_Spit` both become Spit. If those were distinct resource entries with different wording, or different text in some language, one of the screens will change its label. I need to compare the language tables for those entries before merging them. Probably `eOnlyClean` and `EACT_Clean` also need checking: are they one enum seen under two spellings, or two enums that now share a member name?

For testing, the build itself pins down that no old name is still referenced. Beyond that, I want checks on four things. Each renamed member keeps its previous numeric value. A stored clean or spit type still opens the panel with the right radio checked and the right settings control enabled. Toggling the radios writes the expected type back. The radio, checkbox and button labels render the same text in every shipped language as before.